Every result and alias class repeats the same boilerplate XML doc comment on its parameterless constructor, saying the result manager creates it through that constructor. The text adds nothing that the base-call arguments don't already show, it is noise to maintain, and it should go.

In NonProportionalExtensionAtBreakResult, the parameterless constructor carries a summary calling it the identity and default settings of the alias. The same sentence is copied onto the upper-yield aliases, MOE, YoungsModulus, ModulusStiffness, PeelingLoad, and onto the result classes such as Work, AverageResult and ResultsAtMax, where it says "result" instead of "alias". It documents nothing specific: the name, category, description and GUIDs passed to the base constructor already say what is being set up. I'm removing the comment and leaving the constructor and its base call exactly as they are.

I'm not rewriting each comment to fit its class. That would mean dozens of hand-tuned lines that would drift too. The thing to check is whether the build treats missing XML documentation on public members as a warning or an error. If it does, removing these comments could break compilation, so I need to look at the project settings. Nothing at runtime changes, so no new test is needed. The existing tests should still pass.